When a new host takes over, the toast the player sees should read "Zed, the game has a new host." rather than "Zed is the new host.". The test that follows host handover still expects the old wording, so it must be brought in line with the text the game shows now.

The host-handover test runs the player through the avatar and name popup. The console then sends SyncHostPlayerId with int 0. The test waits for both WaitingHostPopupView and ChooseAvaChangeNamePopupView to leave the views. It then waits on the UIToastManager dump for a Label whose text is exactly "Zed is the new host.". The toast's wording now changes to "Zed, the game has a new host.", so that match would never succeed and the wait would hang or time out.

I'm only changing the expected string. The match stays on the full label text inside UIToastManager rather than a looser substring like "new host". That way the test still catches a wrong name or a toast raised somewhere else. The steps before it and the final check that Errors contains no "Exception" stay as they are. Where the toast text itself is defined still needs a look, so that the wording matches exactly, including the comma and the full stop.